Some local variables in the arena main panel have generic names like `num`, and other UI code has the same problem with names like `flag`. A reader can't tell what these values mean without tracing where they come from. They should be renamed to say what they hold, and behaviour should not change.

In UIPanelArenaMain, two methods each read a ring count into a local named `num` before writing it to label_canRingCount. One reads it from timeInfo.ringNum, the other from minfo.ringNum. The name says nothing about what the value is. The neighbouring lines already use the descriptive field names rankFightNum and crossCanFight. Renaming the local to `ringNum` matches the field it copies and reads clearly next to the label it feeds. I could inline the field straight into ToString(), but keeping a named local is the smaller edit and leaves room for later checks on the value.

Each `num` is scoped to its own method, so renaming them cannot clash with other names. The same cleanup applies in UIMissionGoTo, where `flag` holds the result of OpenCheckpointMap, so I'm renaming it to `opened`. Nothing functional changes. A quick check that the arena panel still shows the ring count from both update paths is enough.